The game-over screens wait a hard-coded one second before animating scores, so the configured delay has no effect. In the reverse mode, the help box width is also derived from an animation timing value. That makes the layout change whenever the animation timing is tuned. The delay should honour the setting, and the help box width should be independent of timing.

In GameOverScreen_Reverse, AnimateScores starts BeginAnimation with a literal 1.0f. It does not use timeToWaitBeforeAnimatingScores, which the base GameOverScreen probably exposes. The Practice, Arcade and Flipped screens do the same thing with 1f, so tuning the field does nothing anywhere. I'll pass timeToWaitBeforeAnimatingScores in all four subclasses. In Practice, Arcade and Flipped, the BeginAnimation parameter has that same name, so inside those coroutines the parameter shadows the field. That is harmless, but the call site must pass the field.

Separately, the help box layout in Reverse multiplies Screen.width by timeToAnimateEachValue when the screen is 480 pixels or wider. That ties the width to a timing value, which is clearly a mix-up. I'll use a fixed 0.75f fraction, so the box is centred through the existing x calculation. Below 480 pixels the box still fills the screen. A test should check that the delay follows the field, and that the help box stays 75% wide at 480 pixels and above whatever timeToAnimateEachValue is.